The Extension helper class has inconsistent public method names. deleteFile and copy are lower-case, unlike their PascalCase siblings such as CopyDirectory and DeleteDirectory. GetTimeFormMilSecond has a "Form" typo. The names should be fixed so callers read consistently, without changing any behaviour.

The static Extension class sits next to PascalCase methods like CopyDirectory and DeleteDirectory. Beside them it exposes deleteFile and copy in lower case, plus GetTimeFormMilSecond, where "Form" should be "From". I'm renaming these to DeleteFile, Copy and GetTimeFromMilSecond. Keeping the old names as obsolete forwarders is an option, but the callers all look like internal code, so a plain rename is cleaner. While in GetTimeFromMilSecond I'll drop the dead local str and the redundant duration variable. It will return string.Empty for 0 and ts.ToString() otherwise. Seconds stay truncated, so 1201999 ms still gives "00:20:01".

Every call site has to follow: the end-record panel's delete and copy paths, the recording timer's Tick handler, the user-config recovery branches, and the tests. The ENSURE.QUIT_EVRERELClASS constant has a stray lower-case letter and gets the same kind of fix. The existing tests should pin the unchanged behaviour, including "00:20:01", an empty string for 0, and Copy returning false on the second copy into the same folder.